In the article-creation step, the flag returned by the segment-standard check is named `works`, which says nothing about what it holds. Please give it a name that says it means the topic's segment is standard. This is a readability cleanup only, and the validation behaviour must not change.

Right now the step looks up the topic, confirms its segmentID is in accessibleSegmentIDs, and then calls GetSegmentIsStandard, which fills a local boolean through ref. That boolean is called `works`. Someone reading it can't tell what "works" means until they find the call that fills it and the message in the next check ("Can not put article in non-standard segment."). I'm renaming it `isStandard` to match the method it comes from. That is better than adding a comment, because the name shows up wherever the value is used. The same kind of cleanup is going on in related files, for example `resultAgs` becoming `autoResponseIDs` and `nameRootPath` becoming `rootPath`.

The logic stays the same. The variable still starts as false, a failed call still returns false, a false value still produces the same user error, and the checks after it on subject, question and answer are untouched. The variable is local, so nothing outside this method has to change. Tests don't need new behaviour. At most, an existing case should confirm that a topic in a non-standard segment still returns the same error.